Adding a prefab to a UITable or UIGrid through the AddChildPrefab helpers returns null when the requested component sits on an inactive object inside the prefab. Callers then fail even though the component exists. The helpers should find the component whether its object is active or not.

Both AddChildPrefab overloads, one for UITable and one for UIGrid, set repositionNow, instantiate the prefab with NGUITools.AddChild, and then call GetComponentInChildren<T>() on the new object. Without an argument, Unity's GetComponentInChildren skips inactive GameObjects. So if the prefab's root or the child that holds T is disabled, for example a row that gets switched on later, the helper returns null. Callers probably go on to use that result right away.

The fix I want is to pass includeInactive as true in both overloads, so the search covers the whole hierarchy no matter what is active. I'd rather not activate objects inside the helper, because that would change how the prefab behaves. One trade-off remains: it still returns the first match, so if an inactive child has T before an active one, it returns that inactive component. The callers of these helpers should be looked over for any that depended on the old filtering. A test should instantiate a prefab whose T component is on an inactive child and check that the result is not null, for both the table and the grid overload.